Several methods in the BLL data class return their result through a local variable called only `s`, and one builds an id list in a variable called `strs` that is first set to empty and then overwritten on the next line. When reading the agent rebate calculations (GetAgentfs, GetAgentfs1), the flag update helper, and GetValiWin, it is hard to tell at a glance what each variable holds. I would like these locals to have names that say what they carry, with no change in behaviour, return values or signatures, so the rebate code is easier to review and maintain.

Right now GetAgentfs and GetAgentfs1 each declare a string `s` set to "0". They look up the user, and if the user is an agent (GetAgentfs also requires Agentid == 0 and an empty agentset), they overwrite `s` with either the total valid-bet figure or the total win/loss figure, depending on fstype (or fs_type on the m1 branch in GetAgentfs1). Then they return it. GetValiWin does the same thing with a "0,0" default and two joined DataTable columns. The id-flag helper declares `strs = ""`, assigns it again straight away from a ternary that trims a trailing character when a comma is present, and passes it to UpdateGetApiDataFlag.

None of this is wrong in behaviour. The trouble is readability. `s` appears in long arithmetic lines full of zr* multipliers, and a reader has to scroll back to learn that it is the returned amount string. In GetAgentfs1 it is assigned in four places across two branches. `strs` says nothing, and its empty initial value is dead, because it is replaced on the very next line.

I will rename `s` to `amount` in both rebate methods, since in every branch it holds a monetary total. In GetValiWin it becomes `valiWin`, matching the method name, because it holds a comma-joined pair and not a single amount. In the flag helper I will collapse the declaration and the ternary into one declaration named `ids`, which removes the pointless "" assignment. I am deliberately not extracting the duplicated formula blocks into a helper or changing types from string to decimal. Both would be reasonable next steps that the repetition invites, but they change structure and possibly output formatting, and the goal here is a pure rename with no risk.

The edge cases are only about keeping semantics exact. The default values "0" and "0,0" stay as they are, so callers still get the same string when the user is missing, is not an agent, or when dt is null. The ternary in the flag helper keeps its `> 0` comparison and its Substring(0, Length - 1) trimming unchanged. That logic trims the last character whenever the first comma appears after position zero, whether or not the string actually ends in a comma, and I am leaving that as is, since this is not the change to alter it. Each rename has to cover every assignment and the return in its method. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename low-risk. The variables are method-local, so no other file needs touching. I should still confirm that neither `amount` nor `ids` shadows or clashes with an existing local or parameter in those methods. The parameter in the flag helper is `id`, so `ids` is distinct.

For verification, the existing behaviour is what a test should pin down. With a non-agent or unknown user, GetAgentfs and GetAgentfs1 should return "0". For agent users, each fstype path should return the same formatted totals as before. GetValiWin should return "0,0" when the query yields null, and "a,b" from the first row otherwise. The flag helper should pass the same trimmed id string to the DAL for inputs with and without commas. Since this is a rename, a clean build plus those characterisation checks gives enough confidence.

That leaves the file functionally identical, with clearer names where the values are computed.